The target note detail fragment uses misleading names. Its factory parameter and argument property are called "title", but the value is the therapist's name shown after "Therapist: ", while the time string is what actually fills the title label. The doc comment has to explain the mismatch. Please rename things so the code says what each value means and readers stop confusing the two. Behaviour must not change.

Right now NewInstance(string title, string note, string localTime) stores the first argument under the bundle key "title", and a private Title property reads it back. OnViewCreated then sets nameLabel.Text to "Therapist: " + Title, and the title label (this.title) gets LocalTime. So "title" means the therapist's name in one place and the UI title widget in another, and the doc comment exists only to warn about that. I'll rename the parameter and the property to TherapistName and update the comment to match. This is in step with similar naming cleanups elsewhere, like userName to localTime in the adapters and url to editor in the bootstrap.

I'm keeping the bundle key as "title" on purpose. Renaming it would mean checking that nothing else reads the argument by that key, and fragment arguments can be restored from saved state. Leaving the key alone makes this purely a rename at the source level. Callers pass the value positionally, so probably none break, but any named-argument call using title: would fail to compile, and I'll search for those. A test should pin that the first argument still appears after "Therapist: " and localTime still fills the title label.